The welcome screen shows the handed-over cases and the loaded file name, but it never shows the result of the update check. The work item already stores that answer in its TmUpdate state, and the controller exposes it, yet a user looking at the welcome screen cannot tell whether their version is current or an update exists. The result of the update check should appear on the welcome screen, beneath the case list, and it should stay in step with the state like the file name does. A test should confirm that the text shown matches the stored update answer.

Today WelcomeView holds a filename label and a case grid. On refresh it copies controller.Filename into labelFilename, falling back to an empty string when it is null. It also rebinds gridCases to controller.TmCaseList, but only when the data source has actually changed. The controller already offers TmUpdate, the update check's answer, and the work item writes it into the TmUpdate state. Nothing in the view reads it, so the answer never reaches the user. The gap is simply a missing display element.

The simplest fit is a second label that follows the existing labelFilename pattern. It gets the same 24-pixel height and middle-left text alignment. It is docked to the bottom, so it sits below the grid, while the grid keeps DockStyle.Fill. I set its text in the same refresh method, right next to the filename, with the same null-to-empty fallback. That way an unset TmUpdate shows a blank line. I prefer this to folding the update text into the filename label or a tooltip. A separate control keeps the two pieces of information independent, and a test can address it by name. For that reason I give it the Name "labelUpdate", since Controls["labelUpdate"] depends on it.

Docking order matters in WinForms. The grid is added first and the labels after, and the fill control must be laid out last. Adding the new label after labelFilename, as the final item in that sequence, keeps the grid filling the remaining space. I should also check where labelFilename is docked, because the dock lines I touch for it don't tell me. The class summary should then mention the new line so the documentation matches the screen.

For the test, the existing welcome-work-item test already checks that the TmUpdate state equals the resource string for "version current". I extend it to find the WelcomeView among the work item's Items. Items may yield key/value pairs, so I unwrap them before filtering by type. The test then asserts that the labelUpdate control's Text equals that same value. This pins down both that the label exists under its name and that the refresh copies the state into it. The no-messages assertion stays in place.